When the Steuerpflicht edit control is switched to no record, the tax office clerk's name and phone fields and the key-account checkbox keep showing values from the previously loaded record. Only some fields are reset today. Validating a ZM record whose tax number is null also fails with an exception instead of being handled like an empty tax number. The control should fully clear itself for no record and should treat a missing ZM tax number gracefully.

When the control is given null, it first rebinds bindingSource to typeof(Steuerpflicht) to detach the old object. It then clears steuernummerTxt, finanzamtTxt, gemeindeTxt and kassenzeichenTxt and unchecks neuChk by hand. The comment suggests rebinding to the type does not blank the controls, so finSbNameTxt, finSbTelTxt and grosskundeChk keep the previous record's values. The fix is to clear those three as well, inside the same changingBinding guard, so the reset does not mark the control as changed or raise SteuerpflichtChanged. I also reword the comment, because it should no longer speak of a single unbound checkbox. Before relying on this list, I still need to check the designer for any other bound controls that would also need clearing.

In both validation paths, the ZM early return calls steuerpflicht.StNr.Trim().Length == 0, which throws if StNr is null. string.IsNullOrWhiteSpace covers null, empty and whitespace-only values in one call, and for non-null strings it gives the same result as Trim().Length == 0, so behaviour stays the same there. Tests should cover these cases. Loading a fully filled record and then null should leave every text box empty and both checkboxes unchecked, with no change event raised. Validating a ZM record with StNr null, empty or whitespace should return false without error icons in the first path, and should clear the tax-number error in the second.